The save-and-open round trip test only covers the single machine and flow shop data. A saved problem that also has parallel-machine assignments and a job shop should come back after New and Open with exactly the same data. The test should check that, so losses on those tabs are caught.

JobShopTests.Shop types machine sequences and job routings into the two job-shop grids and then builds the tables. It is Private Shared today, so only the job-shop tests can use it. The file-menu round trip test wants to fill the job-shop tab with a real shop before saving, the same way a user would. It should reuse this helper rather than copy the grid-seeding steps. ParallelMachineTests.Assign needs the same change, from Private to Public, so the test can also set up parallel machine assignments.

The only edit in this file is to make Shop Public Shared, and its behaviour stays the same. The round trip test then selects each tab and calls the helpers. It records DataSet1.GetXml() before saving and asserts it is equal after opening, which pins down that all tables survive. It still compares the evaluated single machine and flow shop results after DropNewRows. Parallel-machine and job-shop results are probably left out because Mono does not bind the grids to rows read in behind them.